The control byte that `DataMappingDotSrceen` builds for the open and closed states is written with decimal literals that look like bit patterns. It only gives the right high bits because the byte cast truncates. The flag bits should be written so they say what they mean. The fully qualified `ScanBoardPositionNew` type name should also be shortened for readability.

When building `sendData[1]`, the code ORs `mapSrceenColor` with `10000000` or `11000000` and casts the result to byte. Those are decimal ints, not binary. I work out that 10000000 is 0x989680 and 11000000 is 0xA7D8C0. Their low bytes happen to be 0x80 and 0xC0, so the truncating cast currently produces the intended top bits. That is luck, not design. A reader will misread the values. Any edit to the digits breaks it silently. If the project ever compiles with overflow checking, the cast would throw. Writing them as binary literals, `0b10000000` and `0b11000000`, states the intent directly: bit 7 set when open, bits 7 and 6 set when closed. This needs C# 7 or later, which I should confirm for the project. Hex constants would also work, but binary matches what the author clearly meant.

Separately, I add a `using LCT.Utils.Models` directive so the field and constructor can say `ScanBoardPositionNew` instead of the `global::`-qualified name. I should check that this doesn't make any other name in the file ambiguous. A test should pin byte 1 to 0x80 | color when open and 0xC0 | color when closed, for several color values.